When a linked note is renamed, the Dark Vigil stat block only updates the first of its text fields that contains the old link. Any later field that references the same note, such as the description, tactics, abilities or actions, keeps pointing at the old name, which leaves broken links in the stat block. Every field in the block should have the old link replaced, whether or not an earlier field already matched, so that a rename is applied fully. The block should still refresh when at least one field changed.

In DrasavoNoteFieldStatBlockDarkVigil.ChangeLink, each text field is folded in with `_hasChanges = _hasChanges || field.ChangeLink(...)`. The `||` operator short-circuits. Once any field reports a change and `_hasChanges` becomes true, none of the later ChangeLink calls run. The same happens inside the loops over `_abilities` and `_actions`. So if the name field contains the old link, the dice, vitality, defense, resolve, DN, corruption, speed, description and tactics fields, plus every ability and action, are never rewritten. The flag still ends up true, so the block refreshes and looks updated while the other fields still hold the old link.

The fix I want is to call ChangeLink first and OR the flag in afterwards: `_hasChanges = field.ChangeLink(...) || _hasChanges`. The call is then always evaluated, and the flag only records whether anything changed. I could also use the non-short-circuit `|`, as the 5e spell block does in its single `if`. Keeping the running-flag style fits this method better, because it has loops over abilities and actions that can't be folded into one expression. A separate accumulation with `|=` would also work, but reordering keeps the existing shape and is easy to read. The spell block is changing alongside this: its ChangeLink and AllLinks now include the attack/save, damage/effect and higher-levels texts. The other stat-block variants probably carry the same `_hasChanges ||` pattern and still need a look.

A test should build a Dark Vigil block where the old link appears in the name, in a later field such as tactics, and in more than one ability and action. After ChangeLink, every one of them should carry the new link, and the refresh under `if(_hasChanges)` should still run. A second case, with no field containing the link, should leave `_hasChanges` false and skip the refresh.